Many dialogs in the main window are opened modally and then left alive: the licensing and trial notices, log viewer, mailbox maintenance, connection settings, database creation and selection, registration screens, server list, version info, field addition, log deletion and mode selection. Each one keeps its window handle and controls after it closes, and the next time it opens it shows whatever was typed last. Each dialog should release its resources once it closes and open fresh next time. The settings tests should also stop leaving the forms they create open after each test.

Right now each dialog menu handler in F_Calvibex opens its dialog through the VB default instance, such as FConn.ShowDialog(), FMdbMake.ShowDialog() or RegLicense.ShowDialog(), and does nothing with the dialog after it returns. The startup path does the same with DialogLicensing, DialogTrial and DialogTrialEnd. A form shown with ShowDialog is hidden when it closes, not disposed, so the default instance stays alive with its handle, its controls and any text the user entered. Over a long session every dialog the user has ever opened stays resident.

The fix is to call Dispose on the same default instance right after ShowDialog returns. As far as I know, the VB default-instance accessor hands back a new form when the stored one has been disposed. So the next click on the menu item builds a clean dialog, and the calling code keeps its shape. The other option the code suggests is to write Using x As New FConn … x.ShowDialog() in each handler. That changes how the dialogs are found. Some of these forms may refer to themselves or to each other through the default instance name, and a separate New instance would then split the state between two objects. Disposing the default instance keeps the one-name-one-form model the project already uses, so I prefer it.

The main edge case is code that reads the dialog after ShowDialog returns. Once Dispose runs, any later reference to the default name quietly builds a new form, and a read would get blank values with no error. In the handlers I am touching, the code after the dialog looks at autoConnectMode, Timer1 and the menu Enabled flags. These look like members of the main form or module state, not of the dialog, but I still need to check that FConn and ConnectList write autoConnectMode somewhere outside their own form. In the DialogTrialEnd paths, the code after the dialog only disables ToolStrip1 and the menus, so it is fine. I also need to check that no dialog's closing or disposal code touches another default form, and that Timer1 cannot fire into a dialog while it is being disposed.

ShowDialog could throw before returning, and then Dispose would be skipped. These handlers have no Try blocks today, and I am not adding Try/Finally everywhere, because an exception there already ends the handler badly. The leak on that path is minor by comparison. Nothing about what the dialogs decide, or the order the startup checks run in, should change. Only their lifetime ends sooner.

The settings tests create forms with New, call Show, set some fields and press a button through a Press helper. They never dispose the forms, so handles pile up across the test run and could affect later tests. The MdbMake test, the PartOption2 test and the licence and server test should each dispose their forms once the assertions are done. In the licence case, the first form should be disposed before the second one is created. Other tests that open forms the same way probably need the same treatment, and I should look through the rest of that file.

A useful test would open a dialog through its default instance, close it, and then check that the instance is disposed. It would then check that the next access returns a new, undisposed form whose fields are back at their designer defaults. The existing tests should keep their message assertions unchanged, since the only difference is that each form is disposed at the end.